When a production process is saved, the empty line that the grid always keeps below the last stage is written to the database as a stage of its own. A process with two stages comes back as three, and the list shows the wrong stage count. The same kind of blank line may also be reaching the database on the material norm and production order screens. Saving should keep only the lines that actually carry a code, the way the other vouchers already do.

The production vouchers share one base form that loads the LoaiCT and TrangThaiCT combos and the grid layout named by GridName. On save, every row in g.Table is persisted. The other vouchers avoid blank rows because the grid has a "not null" column set through aaColNotNull, and a row missing that column is dropped at save. These forms never set it, so the trailing blank row on S06F_QuyTrinhSX goes through.

The key column differs per form. The stages grid keys on MaCD, while the norm and production order grids key on MaNVL. I'm adding a virtual LineKey that defaults to "MaHang" and is overridden on each subclass, and assigning g.aaColNotNull = LineKey next to the combo setup. I prefer this to filtering rows inside each form's save path, because it reuses the mechanism the other vouchers already depend on and keeps the rule in one place. Before relying on it, I still need to confirm that aaColNotNull treats DBNull the same way it treats an empty string.

The test opens S06F_QuyTrinhSX and waits for dtInfo and g.Table. It adds rows with MaCD "I45CD1", "I45CD2" and a null, presses btnF4, and waits for view mode. Then it counts S06T_QuyTrinhSX_Item rows under the ID1 that owns I45CD1 and expects 2. The existing WaitFor on form.Entity.IsViewMode can throw while Entity is still null, so I'm changing it to a null-safe `== true` check. The new test uses the same check.